In the shop, tapping the bundle that is currently shown (Endurance or Ultimate) does nothing, so a player cannot reach its feature pages from the shop. Tapping the shown bundle should open its feature pages. Paging through them should return to the shop as it does today. After that trip, the shop's Back should still lead to the main menu, not to the feature pages.

Today the bundle buttons in ShopController are only gathered into bundelList, which drives the left and right arrows. Nothing wires a tap on a bundle, so the feature pages can only be reached by loading CONST.SHOP_FEATUERS directly, as the existing test does. I'll set each bundle UIButton's scriptWithMethodToInvoke and methodToInvoke to a new OnFeatures handler. The handler plays the select sound and loads the features scene through LoadLevelByName, the same way other navigation works. The catch is that LoadLevelByName always overwrites KEY_PREV_SCENE with the scene being left. So shop → features → shop would record the features scene as previous, and the shop's Back would go there, or bounce oddly.

I could special-case this in the shop's OnBack. But the cleaner rule sits in UIController: treat the feature pages as part of the shop. LoadLevelByName then skips updating KEY_PREV_SCENE whenever the target or the current scene is SHOP_FEATUERS. KEY_CURRENT_SCENE is still updated. The test should drive the real tap path into the features scene and assert both pages and the return to dmc_shop with Ultimate shown. Then tapping BUTTON_LEFTARROW should land on CONST.MAIN_MENU, with no errors.